Three problems in the logger settings screens. In the time-duration dialog under Mono, a number typed into a field shows on screen but is not taken up when OK is pressed, so the saved write frequency silently keeps the old figure. The lower humidity threshold dialog accepts anything from -500 to 500, though humidity only makes sense as 0 to 100. And a parameter's edit button stays enabled right after a change, before the logger has confirmed the new value. Wanted: typed numbers are honoured, out-of-range humidity is rejected, and editing waits for the read-back.

Today `buttonOK_Click` in the duration form builds `oTimeSpan` from the four `NumericUpDown` `Value` properties, cast to int. Under Mono a field can show a freshly typed digit in its `Text` while `Value` still holds the old number. Nothing seems to make the control take the text before OK reads it. So a user who types "1" into the days field gets a span with zero days. The control looks right, but the result is wrong.

One option is to make the control commit its text first, for example through its own validation path. I don't trust that to behave the same under Mono as under .NET, and that gap is the bug itself. Reading what the field shows is more direct. I parse `Text` with `Decimal.TryParse` and clamp the result to the field's `Minimum` and `Maximum`, the way the control would clamp it. If the text doesn't parse, for instance when it is empty, I fall back to `Value`. The cast to int drops any fraction, which matters little for whole-unit fields. A small static helper applied to all four fields keeps this in one place.

The lower humidity threshold's `ChangeParameter` opens `FormConvertable` with bounds -500 and 500. Those look copied from a temperature setting. Humidity is a percentage, so I narrow the bounds to 0 and 100. The dialog already shows the "Nieprawidłowa wartość" message for out-of-range input and stays open, so the dialog itself needs no change.

The edit button's enabled state comes only from `!oPar.bEditionLock`. After a change is sent, the button becomes usable again at once, before the logger's value is read back. A second edit could then start from a stale figure. I also require `oPar.bValueOk`, which is probably cleared on change and set again when the read-back arrives. How that flag moves still needs a check, so the button really does come back once the value is confirmed.

For tests, the existing settings round-trip test should also type "1" into `numericUpDownDays` through `Text` while setting minutes through `Value`. It then expects "1d : 0h : 5m : 0s ". The invalid-value test becomes a small table. It keeps the 250 case for the upper temperature threshold and adds -5 and 450 for the lower humidity threshold. Each case expects the message, a still-visible dialog, and the old text after Cancel.

A new test should check the button state within the same UI-thread step as the change. That way the read-back cannot re-enable the button before the test looks at it. It clicks the button, enters 29, presses OK, and records `Enabled`. It asserts the recorded state was false, then waits until the button is enabled again. Last, it checks that the text box shows 29.